Several places in the UI code carry casts that do nothing, such as converting a value to the type it already has. They clutter the code and suggest conversions that never happen. The grid's horizontal-line drawing should read plainly while producing exactly the same lines as now.

In the horizontal-line branch of the grid drawing code, distanceToHorizontalVP is the length of gridCenter minus leftVanishingPoint.Location, plus diagonalLength. Right now gridCenter is explicitly cast to Vector2 before the subtraction. As far as I can tell, gridCenter is probably already a Vector2, so the cast adds noise and implies a conversion that does not occur. This matches the other redundant casts being dropped alongside it, such as around Math.Sign, the XAML child lookups and a double literal. I am only dropping the cast, not rewriting the expression.

The one risk is if gridCenter is actually some other type with an implicit conversion to Vector2. Then the subtraction operator or the Length() call could resolve differently, so I still need to check its declaration. A test should confirm that distanceToHorizontalVP, and so horVPPoint1 and the lines drawn from it, are unchanged for a range of roll values and grid sizes.